The particle system's buffer commit currently happens on the background update thread. MonoGame's OpenGL device only accepts SetData from another thread by routing it through the game thread, which can be blocked waiting on that same update pass. The update loop should not hang, and what gets drawn should still always come from one complete round of partition fills.

Right now ThreadedUpdate, running on the worker thread, checks CBuffer.AllPartitionsAdded and calls CommitChanges before adding the next partition (Alpha, Additive, Distortion, in rotation). Meanwhile the game thread sits in _DoneHandle.WaitOne until that pass finishes. Under MonoGame's OpenGL device, a SetData from a non-game thread is handed off to the game thread, which is stuck in that wait. The two threads block each other, so the commit can deadlock or stall.

The fix is to move the commit to the game thread, right after WaitOne returns and before _ReadyHandle.Set releases the next pass. At that point the worker is idle, so nothing races on CBuffer. I keep the AllPartitionsAdded guard so a commit still only happens after every partition has been filled. The worker's copy of the check has to be deleted so there is only one commit site. This assumes ParticleBatch.CBuffer is the same buffer as the worker's CBuffer, which is worth confirming. A test should pin down that the loop runs on OpenGL without hanging, and that a commit happens only once all partitions are present.